When the preferences window opens, the serial-port pop-up in the general view is empty, so users cannot see or choose which headset device to connect to. It should list the available MindWave/MindSet ports, and the preferences test should check that it does.

Right now the preferences test expects "pop-up: " with nothing after it, so it accepts an empty port list. The likely cause is in the GUI startup code: connector.Start("127.0.0.1", 13854) runs before statusMenuItem and retryMenuItem are looked up with statusMenu.ItemWithTag. If Start raises connector events right away, the handlers probably touch those menu items while they are still unset. That could stop the rest of startup, including filling in the port list. I'll move the Start call to after both lookups and just before UpdateAppState. I could add null checks in each handler instead, but that would hide the ordering problem rather than fix it. Which other handlers depend on this order still needs a look.

The test should check the exact contents and order of the pop-up: "/Dev/tty.MindWaveMobile-SPPDev, /dev/tty.MindSet-DevB, /dev/tty.MindWave". The capital "/Dev" in the first entry should be kept exactly as the test's port source gives it. The checkbox states and the later notification toggle expectations stay as they are.